After the repeat along axis command runs, the user should see a property grid of the repeater it just made: the axis and its repeat parameters. Today nothing shows these. The grid must describe objects given by their ids, not the project's current selection, so the user can check or adjust the new repeater straight away. The behaviour also needs to be covered by the demo-command integration tests. Those tests should prove that, once the repeat succeeds, a grid built from its output ends up with a real description rather than staying on its loading placeholder.

The existing demo-command tests in this class open a project, create a product with a view, send 209's connection point commands, and then check the model. Nothing covers the repeat along axis command. Nothing covers what it shows afterwards either. The command's user-facing result is a WPF window holding a property grid. The current property grids follow the project's selection, which is the wrong source here. The command knows exactly which objects it made: the axis and the repeat-along-axis parameters for each family it touched. So it needs a grid that is fed those ids directly.

On the grid side, I am adding a view model that owns its own object description holder, one per request. It is scoped to the project lifetime and exposes a single method that takes a set of selection set tuples. It forwards them to the holder and mirrors every ObjectDescriptionChanged into ObjectDescription. A small window class wraps any grid view model under a title, so the command can show it. The command builds a HashSet of tuples from its output, so a ToHashSet over the struct enumerables is probably handy there too.

For the test, I cannot drive the WPF window inside a headless xunit run. Instead I follow the grid on its own. I create a product that carries an IAxis with two linear interpolation points, (0,0,0) and (10,0,0). I add a named "Fan" product with a space graphic model, create an instance of it, and open an IProductSpaceDwgView on the host. All of this happens in one TryExecuteTransaction. Then I send a RepeatAlongAxisCommand through IConcurrentRepositoryCommandsClient, the same way the typed command sends it. I pass the host model id, a constant set holding the fan instance, and the view. I bound the wait with WaitAsync at 30 seconds so a hang fails the test instead of blocking the run. The output must be successful.

From output.FamilyIds I build one SelectionSetTuple per family. Each tuple is a constant set holding the AxisId and the RepeatAlongAxisParameters, both converted with AsUntyped. This mirrors what the command itself is expected to hand the grid. Then I resolve IConcurrentDisplaySpecificPropertyGridViewModel from the project's factory and call CreateNewObjectDescriptionFromIdsAsync with the tuples.

The tricky edge is timing. The holder first publishes a loading description, one with an EmptyLabel, and only later the real one, after the objects' data is read. So I poll up to 400 times with a 50 ms delay, and stop as soon as the description is missing or has no EmptyLabel. The assertions then pin down two things. A description must exist, and its EmptyLabel must be null. In other words, the grid really described the repeater rather than staying on the placeholder or going blank. If the ids were wrong or the holder never finished reading, this fails.

A few supporting changes come along. The test needs usings for System.Collections.Generic, the views, the property page data cache and gui namespaces, the trace axis events, the repository commands client, and the constant set collections. The class summary also gets a clause saying that this class now covers the repeat command's grid as well.